The exporter that writes an animation's triangle list and per-frame vertex positions (and optionally normals) works, but its code is full of casts that do nothing. Values already typed as `UniformDataArray` are cast to it again before indexing, and values that are already double are cast to double before being written. The noise makes the write loops hard to read and hides the casts that matter, such as the narrowing to float. The same cleanup is being done across the compression code. The file format written must stay exactly the same, byte for byte.

The method takes the "Animation" input as a `UniformDataArray` and stores it in a local of that type. It takes the first frame as an `UnstrGrid` and pulls the triangle array out with `GetCells(typeof(Triangle))[0]`. It then writes the triangle count and each triangle's `V1`, `V2` and `V3`. Next it scans every frame's points to find `maxPos`. Finally it writes each frame's positions scaled by `this.mult`, either as floats or as doubles, with the normals written after each vertex when `saveNormals` is set. Nothing is functionally wrong, but almost every index expression re-casts its receiver to `UniformDataArray`. That applies to `animation`, `triangles` and `normals`, whose locals already have that type, and to `m.Points`, which is probably already that type too. The double-precision branch also wraps every argument in `(double)`.

I'll drop those casts rather than restructure anything. I could pull the frame loop into helpers or unify the float and double branches. But the goal here is readability with zero behavioural risk, and sibling files get the same mechanical treatment (`bw.Write((double)B)` becoming `bw.Write(B)`, `(TopologyEventData)(object)args` losing its object hop). Keeping the scope to cast removal keeps it consistent and easy to review. The casts on the element side, `(UnstrGrid)`, `(Triangle)`, `(Point3D)` and `(Normal3D)`, stay, because the indexer presumably returns a general element type. The `(float)` casts in the float branch also stay, since those are real narrowings that decide the on-disk size.

The one thing I have to get right is overload resolution on `BinaryWriter.Write`. Removing `(double)` is only neutral if `vert.X * this.mult` and `normal.Nx` are already double. If `Normal3D` components were float, or `mult` were float while `X` was float, the call would silently bind to `Write(float)`. The file would then shrink and a reader would misparse it. So I need to check the declared types of `Point3D.X/Y/Z`, `Normal3D.Nx/Ny/Nz` and `mult` before touching those lines. The comparisons against the double `maxPos` don't prove anything, because float widens implicitly. Likewise, dropping the cast on `m.Points` only compiles cleanly if `Points` is declared as `UniformDataArray`, or as something with a compatible indexer. I'll confirm that too rather than rely on the compiler accepting a different indexer.

`normals` stays null unless `saveNormals` is true, and it is only indexed inside that branch. Removing the cast doesn't change that guard. The triangle section writes `tri.V1` and the rest with no cast either before or after, so it is unaffected.

A test should export a small animation with a few frames and triangles in all four combinations of float or double and with or without normals. It should then assert that the output is byte-identical to what the current code produces. It would also help to assert the file length, so that an accidental switch from 8-byte to 4-byte writes is caught directly.